On SQL Server, the paged to-do and received-item lists in this BLL class come out wrong. Their queries use DATEDIFF/GETDATE date filtering, a ROW_NUMBER() OVER ranking column and a TOP-limited page, but these are built only when the dialect is DB2. On SQL Server the same T-SQL forms apply. The lists should show the right date-filtered, paged results whether the dialect reports DB2 or SqlServer. The file also carries unused using directives that should be removed.

Both paging methods set a sort clause, defaulting to ORDER BY RECEIVEDATETIME DESC, and then branch on SqlDialectFactory.DBDialectInstance.SqlDialectType. The DB2 branch fills the sqlText template with several pieces: the parameter flag, a DATEDIFF(D,STARTDATE,GETDATE()) window, and either a "ROW_NUMBER() Over(sort) as 'ROWNUM'" column or a "TOP (end - start)" prefix. DATEDIFF with GETDATE, TOP and ROW_NUMBER OVER are native SQL Server syntax. So a SqlServer dialect needs the same fragments, and today it falls into whatever branch follows. I still need to look at what that later branch emits.

I want the smallest fix, so I will widen both conditions to DB2 || SqlServer rather than duplicate the block or add a dialect helper. The two methods use the same test, and each one has to change. I am also removing the unused usings: EDPortal.Config, EDPortal.DAL.AppDAL and Belbeto.Services. Before the build I should confirm that nothing in the file still resolves through them. A test against SQL Server, or a faked dialect type, should pin down several things. The ROWNUM column should be ranked by the default RECEIVEDATETIME DESC sort, the TOP page size should equal end - start, and rows should be kept only inside the STARTDATE/ENDDATE window. The DB2 output should stay exactly as it is now, and the other dialects should still take their existing path.